Our web service tests for unassigned calls do not treat RM03U_ID the way the program does. One test writes an RM03U row with RM03U_ID set by hand, but the real program leaves that value to the database. Also, no test checks that a call saved by the scheduling service can be loaded again by the id the database gave it. The tests should build RM03U rows the same way the program does, and should confirm that the desktop object loads such a call by that id with the right customer. Otherwise a schema mismatch could go unnoticed.

In this file, the scheduling test sends a call through the web service and then reads the row back from RM03U. It checks the log id, work order number, customer 2701, site, service, the time window, activity "X27", the reference "PO-2701" and the note. It also checks that SY00's LASTWO counter is 2. It never reads RM03U_ID. A later test, which lists a customer's unassigned calls, inserts its RM03U row with RM03U_ID given explicitly as 1.

The problem is that the explicit insert is not what the program does. A change in another test project inserts RM03U with the comment that the program saves the call "its RM03U_ID left to the database". That means the column is most likely generated by the database. Supplying the value by hand either hides this or fails outright, since inserting into a generated column is usually refused. So I drop RM03U_ID from that insert and let the database assign it, the same way the program does. The log id 94501 stays, because RM19 is keyed to it.

I could keep the explicit id and change how the test database is set up. But that would test a shape the program never produces. Fitting the test data to what the program writes is the more honest choice. It also lets me add a real check: after the scheduling call, I read the RM03U_ID the database chose for customer 2701. Then I build a TxObjects.TxUnassignedCall from that id, with the flag passed as false, and assert its Cust is 2701. That proves the desktop object finds the call by the generated id and not by an assumed value.

To build the object I have to point MelveZo.User at the test server. That means setting strServer from _host.SqlServer, strUserId, strPassWord, turning off bUseSSPISecurity, and setting strDataBase_COMP to the test database. These are static settings, so they may carry over into other tests in the same process. This probably needs a look if other tests rely on different values. The lookup also casts RM03U_ID to int, which assumes the column is an int. I should confirm that against the schema.

The test should pin down three things. First, a call created through the scheduling service gets a database-assigned RM03U_ID. Second, TxUnassignedCall loads that row back with customer 2701. Third, the listing test still finds its call when the id is not supplied. The existing assertions on the row contents and the LASTWO counter stay as they are, and the missing-PO error check still follows them.